When an expense policy is cloned, each copied item loses its minimum first-installment percentage (PercentualMinimo1Parcela) and falls back to zero. Reading an item's expense-type description also fails when no expense type was ever assigned. Copies should keep every value, and the description should be readable.

The item's Clone builds a new item with an object initializer that copies IntervaloCobranca, TipoIntervaloCobranca, Status, TipoComissionado and other values. It leaves out PercentualMinimo1Parcela, so every cloned item ends up with the default. PoliticaDespesa.Clone clones each item, so a copied policy then returns 0 from RetornarPercentualMinimoDespesa even for an item that really has a percentage. The fix is to add that property to the initializer. A test should clone a policy whose items carry percentages and check that the copy returns the right one for a matching item and control pair.

DescrTipoDespesa reads the tipoDespesa field, so it throws when that field was never set. I could add a null check that returns an empty string. Instead I read through the TipoDespesa property, which creates the type on demand. This matches how PoliticaDespesa now goes through Itens rather than the field. The side effect is that reading the description now creates a TipoDespesa object, and its Descricao may still be null. Callers that treat null as "no type" probably still need a look.